The test host gives no way to check some of the state the mod changes. Tests cannot see whether fog is on. They cannot read the kerbals' panic and fear values. They also cannot simulate the game quitting, which is the moment when cleanup code in OnDestroy should undo the mod's changes. Any test about restoring fog or other scene state at shutdown is untestable today, and so are tests about crew expression effects. The host's status report should show fog and each kerbal's expression levels, and the host should accept a "quit" command that behaves like the game shutting down.

The host's command switch handles "status" and a few others and returns "unknown command" for anything else. Status() prints each vessel's body, situation, altitude, position, part count, crew courage and EVA run speed, then science and music volume, then any new screen messages and opened URLs. It reports nothing about RenderSettings.fog and nothing about kerbalExpressionSystem. It has no way to tear down the scene, so a test never reaches the mod's OnDestroy paths. The mod probably changes fog and kerbal panic, and it probably needs to restore them on shutdown. That behaviour can't be asserted at present.

For quitting, I want to match what Unity does when the application closes: every root object goes, including ones kept across scenes, and OnDestroy runs on each. I can get that by destroying every object in SceneRoots. I take a ToList() copy first because destroying objects while walking the live collection could change it mid-loop. I could destroy only the EntityTracker component, but that would skip the other behaviours' cleanup and would not match a real quit. For expressions I'll call GetComponentsInChildren with includeInactive true, so kerbals whose objects are inactive still appear. Each one prints as PanicLevel/FearFactor to two decimals. Fog goes on its own line as "on" or "off" so tests can match it easily.

I still need to check that Object.Destroy in the host runs OnDestroy right away, or at least before the next "status" call. If it only defers the destroy, a status read straight after "quit" would show stale values. Tests should pin down three things: fog reads "off" after the mod's cleanup on quit, expression values change when a kerbal is scared, and "quit" returns an empty string.